Some tests check the phone's console output right after a click, but part of that output, such as the event log line printed after an image loads, comes from work off the main thread. The checks race with it and can fail intermittently. Tests need a dependable way to wait for that output.

The test base redirects Console.Out into a writer named output, and Output just returns output.ToString() with no locking. The event detail test clicks a button, checks the photo, then asserts that "[event] " + eventId appears in Output. That line is probably printed by background work, such as an image load, so it may not be there yet. Reading the writer's buffer while another thread is appending is also unsafe. Console.Out is synchronized on itself, so I take lock (Console.Out) around the ToString, which serializes reads with writes.

For the wait, I add a helper that uses SpinWait.SpinUntil with a five-second limit and asserts on the result. The expected text is passed as the failure message, so a timeout says what was missing. I prefer this to adding sleeps or changing the app's threading. In the detail test, the check moves to right after the click, ahead of the photo and source asserts. Other assertions on asynchronous output probably need the same switch and still need a look.